Fishermen catch fish, but those catches never count toward the fish-caught achievement. The only way the test can show progress is to set the count by hand, so the tally never reflects actual play. Every catch should move the fish-caught achievement forward. The test tables should show progress earned through real catches, for returning players who have closed the main scene's free-charge popup.

Right now each test class builds its own "returning player in the main scene" script. MetaTests' ToMain puts the tutorial flag and the caller's setup ahead of gotoScene scMain and "wait 3", then appends a clickedButton_Close on midCheckManager. PetTests, SeaEventTests, MenuTests and GhostShopTests each keep a nearly identical copy, and none of them close the free-charge popup at all. In AchievementTable the catch count comes only from a direct addAchievementCount 0 100, so the table passes even though the fisherman's catch path in jFisherManManager never calls the achievement manager. I'm adding that call, one Achievement_Catch per catch. I'm also putting a single ToMain on Play, which closes the popup every time. MetaTests' ToMain keeps its "after" parameter by replacing the close line in Play's output, so callers can still swap in something else.

The achievement test should then earn its count by idling. I'm setting level 6 and waiting 6 seconds instead of injecting a count. The expected label becomes "Fish caught: 2 / Tier 0", which pins two real catches in that window, still under the first tier. Islands and voyages stay at Tier 1. The GPG login must still produce no raw "label_" keys. Other scripts that enter scMain by hand also need the popup closed before their waits. That means splitting the 7.5-second wait into 1.5, the close, then 6, so the catch counts still line up.